The inventory test class has grown wordy and partly redundant. The start-position test spells out five near-identical assertions. The count of occupied cells goes through an array filter. Two separate tests cover the equipment icon paths and showing the equipment icon. Texture checks compare against fresh Resources.Load calls rather than what ended up on the widget. Some cleanup code does more than it needs to. I want the same behaviour pinned down in fewer, clearer lines, with checks on what the UI actually shows, so the suite is easier to read and keep current as the item table changes.

Today `InventoryTests` runs its grid tests through `WithGrid`. It fills `package.Data`, runs the test, and restores the saved copy with `Array.Copy`. The placement test calls `AddItemGetStartPos` five times with items 4, 3, 2, 5, 1 and asserts 0, 2, 3, 5, 7 one call at a time. The move test counts occupied cells with `Array.FindAll(..., c => c == 1).Length`. Path checks for `GetEquipIcon` and `GetEquipSprite` live in one test. `SetEquipIcon` has its own test, which checks the result with `Assert.Same` against `Resources.Load<Texture>` of the full path. The `SetItemIcon` test works the same way for item 4. It also nulls `mainTexture` before loading item 2.

Nothing here is broken. It is just noisier than it should be, and some checks test the wrong thing. Comparing against a second `Resources.Load` depends on the loader returning the same object. What I care about is which texture the widget ends up showing, and the texture's `name` says that directly and reads better in a failure message. Similarly, the five start positions read best as one sequence. I can project the item ids through `Select(package.AddItemGetStartPos)` and compare against the expected array. Order still matters because each placement depends on the ones before it, and xUnit compares the sequences element by element, so any drift still shows up.

For the occupied count, `package.Data.Sum()` is enough. `WithGrid` only ever fills with 0 or 1 and items mark cells with 1, so the sum equals the count. That assumes `Data` is an int array, which it probably is given how `[..24]` is compared against an int array. I'll narrow the `WithGrid` summary to say the grid is 0s or 1s so the assumption is written down. `saved.CopyTo(package.Data, 0)` does the same restore as `Array.Copy` with less ceremony. I'll also fold the item-table comment into one line.

Merging `SetEquipIcon` into the path test makes sense, since both are about how an equipment kind maps to its icon. After `SetEquipIcon(texture, 3)` the name should be "wuqi1". After the GameObject overload with 4 it should be "pifeng1". I'll drop that test's try/finally and the extra frame and just destroy the object at the end. The components tests are getting the same simplification.

In the `SetItemIcon` test I want to stop clearing `mainTexture` before item 2. The previous call for item 3 leaves "wuqi1" on the widget. Asserting that width, height and name are (160, 80, "wuqi1") right after the call proves the size changes at once while the texture from the earlier item stays until the async load lands. Then `RunFrame` should swap it to "item2_texturepkg". That is a stronger check than before, because it pins down the interim state rather than resetting it away. The finally block still releases "item2_texturepkg" and destroys the object. The trailing `RunFrame` there looks unneeded, but I should confirm that no later test relies on the object being gone before its own first frame.

The tests should still pin down the placement sequence and grid contents, the equipment and non-equipment path strings, and both `SetEquipIcon` overloads by shown texture name. For `SetItemIcon` they should cover sizes for items 4, 5, 3 and 2, the kept texture before the frame, and the loaded one after.